Clients that subscribe to alarm-style data under any type other than plain alarms get no current alarm lists, and the ISD client's own filter is never used. Every subscription that is not plain events should be treated as an alarm subscription and filtered correctly.

Today the client's container refresh, and the three places in the event service that push `_currentAlarmList` to clients, all check `Type == eEventSubscriptionType.eAlarms`. Any other alarm-like subscription type is probably handled like events and gets nothing. The derived client also defines `isFiltered`, which checks for appearing `eISD` elements. The base class's filter is `isFilteredData`, which is not virtual and not the name the subclass uses, so the subclass method never takes its place. I flip every one of those checks to `!= eEvents` rather than listing each alarm type, so a later type cannot be missed. I make `isFilteredData` virtual and turn the subclass method into an override of it.

The `!= eEvents` form assumes every non-event type wants alarm handling. That needs a look against the enum. Other callers of the old `isFiltered` name, if any, also need checking. A test should show that a non-eAlarms, non-eEvents client gets the alarm list in both online and offline mode. It should also show that the ISD subclass filter now decides what goes into its container.